The code-based inquiry (consulta por código) does not rebuild the services correctly when the host reply spans several pages. If a service's documents continue over more than two pages, documents are dropped or repeated. If a later page begins with a different service, the service held from the previous page is lost. The inquiry should return every service once, in order, with all of its documents. One example is a single service whose five documents span three pages. Another is a reply whose second page starts a new service.

In the paging loop, the code first checks whether the new page continues the held service. It compares the page's first service code (cantidadSumacantStr) with strNumOp. If they match, it decrements iTotalRegsRs and appends that block's documents to dataAcumuladaPorNomSic. On the last page (strControlDeBusquedaRs == "0") it joins dataAcumulada, the held block in dataAcumuladaPorNomCliente and the continuation documents, then breaks. On any other page it resets trama1 to sBufferPaginacion.Substring(383), which is the start of the page. It copies all services but the last into dataAcumulada and makes the last one the new held block.

Three faults come out of that. First, after a continuation the walk restarts at the first block, so the block just merged is treated again as an ordinary service. Second, itotalServ is never reduced for it, so the count of blocks still to walk is one too high. Third, on a non-final page the held block is overwritten without ever being flushed, while dataAcumuladaPorNomSic keeps documents that now sit next to the wrong header. Take one service over three pages. On page two the page-one header is replaced by page two's block, and page two's documents also stay in the continuation text. Take a page that opens with a new service. If that page is not the last, the held service never reaches dataAcumulada.

I will keep the structure and fix where trama1 points. On a continuation I decrement itotalServ too, and move trama1 past the merged block (tamFijo2 + tamVariable2 * cantidadSuma). After that, the last-page check and the "more services on this page" work are separate steps, not an if/else. If itotalServ > 0 remains, the held block is finished. I flush it together with its continuation documents into dataAcumulada and clear dataAcumuladaPorNomSic. Then I copy all but the last remaining service, and hold the last one with its code in strNumOp. If itotalServ reaches 0, the whole page was continuation, so the held block and the growing continuation text stay untouched for the next page. The last-page join still works after a flush, because the continuation text is empty by then and the new held block is appended. I still need to confirm that itotalServ is set per page before this point, as the old loop also assumed.

The tests should pin down both scenarios through the full inquiry. Code 10000005 should give one service with documents A-2026-0101 to A-2026-0105 in order. Code 10000006 should give services 001 and 002: 001 with A-2026-0201 and A-2026-0202, and 002 with only P-2026-0003. Both should return severity OK.